The refresh-interval table in MainForm mixes hex and decimal literals: 2000 and 1000 are written as 0x7d0 and 0x3e8, while the other entries are decimal. Readers have to convert in their heads or rely on the comment. All values should read plainly in decimal, with no change in behaviour.

The intervals array holds the interval choices in milliseconds, slowest first, and runs parallel to intervalNames. Two of its nine entries are hex (0x7d0 and 0x3e8), and the comment above spells out their decimal values to compensate. That mix makes the table harder to check against intervalNames and invites mistakes when someone edits it. I'll write those two entries as 2000 and 1000 and drop the hex annotations from the comment. I'll keep the comment's note that both arrays must stay the same length and order, because that rule still applies.

The values are identical, so the order, the length of nine and the pairing with intervalNames all stay the same. No other file needs to change. A test could pin the intervals contents to 3000, 2000, 1000, 750, 600, 500, 300, 200, 100, and check that intervals and intervalNames have equal length.